Nothing checks how a content pack's row in the dynamic download list behaves while the engine reports progress. It should show the pack's title, fill its progress bar to the reported percentage, and keep the "downloading" look until the pack is fully committed. A pack that is already committed but fetching assets again should still count as downloading. Only when the engine reports the committed manifest should the row switch to "downloaded". This is easy to break quietly, and users would then see a finished pack that isn't finished, so it needs a test.

The test class so far covers only medal data. It has a small `NewMedal` factory and facts about sorting and about building medal lists from parallel arrays. Nothing in it drives the UI from engine messages. The download row, `DynamicDownload_ElementView`, needs live services and a stream of `RamsProjectStatus` updates before it shows anything, so the class needs a bit more setup before it can test that row.

First, I need the services running the same way the app starts them. I'll call `DriveEngineContext.Initialize()`, then `LoadServices()`, and pump frames with `FrameLoop.RunUntil` until the request reaches `LoadDataAsyncRequest.States.Success`. The wait is bounded at 100 so a hang fails the test instead of stalling it. I'm assuming the `_engine` fake in this class feeds the context that these services listen on. That still needs a look, but the existing `Deliver` calls suggest it does. Second, I need a short way to build a `FromEngineMessage` carrying a status for one pack, "od-chapter-3" titled "Chapter 3". The only fields that vary are the project state, the update status and the percentage. Third, I need a helper that finds a named child of the row and returns a component from it. The row's parts are only reachable through the prefab hierarchy.

I'll load the real prefab from `UIPrefabs/DynamicDownload_ElementView` instead of building the view by hand. The point is to catch broken wiring between the script and its children, and a hand-built view would hide exactly that.

The sequence the test should pin down has three steps. A registered pack at 45 percent shows the title "Chapter 3", a fill of 0.45, the downloading image active and the downloaded image inactive. I deliver that first status before `Initialize`, so the row has to pick up state that already exists and not only later updates. Next, a committed pack that is fetching assets at 80 percent must stay downloading. This is the edge case most likely to regress, because the `Committed` state alone would suggest the pack is done. Last, `Committed` together with `CommittedManifest` at 100 must turn on the downloaded image and turn off the downloading one.

The later updates may apply over more than one frame, so those assertions wait with `RunUntil` instead of checking at once. For the 80 percent step I'll wait for the fill to pass 0.79, which leaves room for float rounding. The new helpers need `UnityEngine` and the AssetService namespace imported. No production code should need to change, since this pins down behaviour the row is meant to have already.